The back-search query builder on this screen no longer matches the search-mode enum it switches on. The enum's members have been renamed to say where the search is launched from, and the rest of the project is moving to the new names. This builder still uses the old names in its Select Case. It should use the new names, and each mode must keep returning exactly the rows and columns it returns today.

The builder chooses one of four branches on Enum_SearchModeBack, and each branch writes its full SELECT. The first is the default saved-search call. The second is the search-within-results mode with up to two optional filters. The third is the other-screen mode, which matches one typed value against one chosen column across all patients. The fourth is the urged-back transition, whose fragments' placeholders must be bound by whoever executes the SQL, together with @NOW_DT and the five @LENDITEM_CD_CHK values. Only the Case labels reference the old member names eDefault, eSearch, eSearchedByOther and eUrgedBack. The same kind of renaming is going on in related code on this screen and its sibling screens, such as the exe-mode enums, combo types and BRIVIVEL080F010 modes. So I am relabelling the cases rather than adding aliases for the old names, which would leave two vocabularies in place.

The new names say less about the query than the old ones. I am mapping each one to its branch one-to-one: FromMSR, FromSearchBtn, FromNumber and FromDetail, in the same order. I am leaving the branch bodies and the Japanese comments untouched. Every place that sets or passes this mode probably needs the same rename, and that still needs a look. A test should pin each value to its branch. FromDetail should still produce the urged-back SQL with its placeholders. FromSearchBtn should write no WHERE when neither check box is ticked. FromNumber should ignore the saved search and the overdue and issue-date filters.